Landscape change today only compares two shown surfaces, the later on top minus the earlier under it. Users with a single surface want to see how far the ground lies off its plane of best fit. They also want to set the amount of smoothing and choose which side counts as positive, with the map updating as they change these.

At the moment LandscapeChangeData only describes a difference raster: the top active surface minus the one under it. The editor refuses to run unless two surfaces are shown, and it builds the result with CreateDifferenceLayer. The window refreshes once on load, and its onApply does nothing. The new measurement works from one or more shown surfaces. It fits a plane after some smoothing passes and reports each cell's offset from that plane. It is like how Directional depressions measures against its strips. The data class needs to carry the two user choices, SmoothingSteps and CalculateAbovePlaneAsPositive, so the editor can read them before the background task.

I keep them as plain auto-properties and not setValue-backed ones, because the window writes them right before calling _editor.Update(). The class summary has to describe the new meaning. Whether these two values reach saved settings through XML needs a look. A test should cover a single surface, the sign flip, and too few cells, which should return null.